The code that registers the Content Explorer and Go To window toolbar commands reuses a local variable with a misspelled name, "comamndID", across every registration. Nearby code has similarly unhelpful names, such as a single-letter "a" for command parameters and a loosely named pattern variable for the loaded package. None of this is a bug at runtime, but it makes the code harder to read, search and maintain, and it invites spell-check and analyzer warnings. The wanted outcome is clear, correctly spelled names, with every command registered and behaving exactly as it does now.

The registration block creates a CommandID for each toolbar button. Most use the guidTWTestCommandPackageCmdSet GUID with a ContentExplorerToolbarEnum value. Two, ShowCaseSensitiveSearching and GoToWindowToolbarEnum.Preview, use guidGoToWindowCommandPackageCmdSet. Each CommandID is wrapped in a MenuCommand whose handler calls MenuCommandHandler, sometimes with a MenuButtonCommandType of Toggle, ToggleOrExecute or Execute and sometimes with none, and the result goes to commandService.AddCommand. One local, misspelled "comamndID", is declared with var on the first registration and reassigned for each later one.

No behaviour is wrong here. The problem is purely readability: a misspelling that gets copied into every new registration, plus vague names in related files. I am renaming the local to commandID everywhere it appears. I am keeping the current shape: one reused local, and the same GUID, enum value, command type and order for each command.

The repetition suggests a bigger refactor, such as a helper that takes a GUID, an enum value and a command type, or a table of registrations walked in a loop. I am deliberately not doing that now. A pure rename is easy to review and cannot change which GUID goes with which button. A refactor could easily swap the Go To window GUID for the Content Explorer one on the two Go To window commands, and that mistake would only show up in the IDE. It can be a separate step if it is wanted.

The edge cases are mechanical. Every use of the old name has to go, including the one inside the MenuCommand constructor on each line. Since the variable is declared once with var and then reassigned, a missed occurrence would fail to compile, which is a useful safety net. The lambdas take s and e as parameters and pass the command type, not the CommandID local, so reusing the renamed variable does not change what any handler sees. I also need to leave every MenuButtonCommandType argument exactly as it is. That includes the calls that pass nothing and so fall back to the default Execute behaviour described in the comment.

The same cleanup belongs in the related files. Where the loaded IVsPackage is pattern-matched as ContentExplorerPackage, I will call the variable contentExplorerPackage rather than packageToPass. Its RegisterMenuCommandHandler call with the guidTWTestCommandPackageCmdSet GUID and ToolBarCommandHandler stays the same. In the command base classes, the sealed overrides CanExecute(object a) and Execute(object a) get the parameter name parameter. That matches the usual ICommand naming and probably the base declaration, which should quiet analyzer warnings about mismatched parameter names. C# callers do not bind to these by name except through named arguments, but I should still check for any call site that passes a=.

Since nothing functional changes, the test only needs to confirm that the build succeeds and that each command is still registered under the same GUID and enum ID with the same command type. If there is a test that looks up commands through the command service, I would check that RefreshContent, EnableTreeViewVirtualization, ExpandChildrenOfSelection, Sync, both Preview commands and the others can still be found by their CommandID. It should also confirm that toggles such as ShowSharedInclusions still flip their checked state when invoked.